Mapping an order into a forecasting working item crashes with a null reference when the order has no matching order status record. Such orders should still map, with the ship-to zip code simply left empty, so forecasting views do not fail.

The mapper builds a new forecasting item from `order`, filling dates, probability and an empty `ForecastingLineItems` list, and copies `ShipToZipCode` straight from `orderstatus`. Nearby code already guards against missing data: `orderProbabilityPercentage?.Percentage` and the null checks on `ReqShipDate`. `orderstatus` gets no such guard, yet it is probably looked up in a way that can return null for some orders, so the whole mapping throws. The zip code is the only value read from `orderstatus` in this initializer, so a null-conditional read there is enough. It yields null for the zip code instead of an exception.

I could default to `string.Empty`, as the date fields do. But the null-conditional read fits the `orderProbabilityPercentage` style and keeps the mapper's contract small. Whether consumers of `ShipToZipCode` handle null still needs a look. If `orderstatus` is dereferenced elsewhere in this method, that spot needs the same guard. A test should map an order with a null `orderstatus` and assert it succeeds with a null zip code. It should also check that a present status still copies its zip code.